The task configuration's property for the last storage-term check date is misspelled as "StrorageTermCheckDate". The typo spreads into every caller, the task runner and the tests, and it makes the code harder to read and search. It should be spelled correctly throughout. Existing saved XML configurations must still load, and saved files must stay readable by the current format.

In the XML reader and writer, the config object's check-date property is read and assigned with the misspelled name. The same name is also used as the XML element key "StrorageTermCheckDate". I am renaming the property and its backing field in the task config class to StorageTermCheckDate. That means every reference has to follow: the assignment in the update path, the interval check and reset in the task runner, and the test assertions. Here I only change the property access. The element name string passed to Value and Append stays exactly as it is.

I keep the element key on purpose. Renaming it would break every existing configuration file. Value would probably fail to find the new element in old files, so StringToDate would receive an unexpected value, and I would have to write fallback reading for both spellings. Keeping the on-disk key as it is avoids migration entirely, at the cost of one misspelled string that stays. A round-trip test should write a config and read it back, then confirm StorageTermCheckDate keeps its value. It should also confirm that an old file using the "StrorageTermCheckDate" element still loads.